PasswordHasher.Verify currently returns true when the password given is exactly the stored hash string. Only the real password should verify against a hashed value. Plain-text values from older databases must still be accepted, with needsRehash set so they can be upgraded.

Verify has two paths. For a stored value that is not a current hash, it sets needsRehash and compares plain with stored, which is how old plain-text databases keep working. For a hashed value, it first returns true if plain equals stored, then splits stored on '$', reads the iteration count and does the real comparison. That early equality check exists so the stored hash can be handed back in, which the doc comment ties to switching user. The effect is that the hash string works as a password. I'll drop that check and rewrite the summary so it describes only the plain-text legacy case.

Any caller that passes the stored hash into Verify, probably the user-switch flow, now gets false. That caller still needs a look and may have to skip verification or take another path. I'm keeping the legacy branch as it is.

The test should assert that Verify(hash, hash) is false. The existing asserts stay alongside it: the correct password verifies without needsRehash, a wrong case fails, and EnsureHashed leaves a hash unchanged.